Printing a report locks the generated PNG files in the temp folder. The locks come from the heating (Heizung) images, as well as ventilation, hot water and result charts. The images are read in a way that keeps each file open for as long as the image lives. A later run that redraws and saves an image under the same name can then fail, and the temp files cannot be deleted while the report holds them. Loading report images should leave the files on disk free to overwrite or delete.

Right now the Heizung block adds three report variables, Heizung.Bilder.Uebersicht, Heizung.Bilder.Formblatt and Heizung.Bilder.Formblatt_Referenz. Each is filled by calling Bitmap.FromFile on a path built from DatenPfadTemp, "\temp\" and the shared Bildnummer. The comment next to them already states the problem: GDI+ keeps a file opened by Image.FromFile locked for as long as the image exists. So when the Projekt or Referenz form image for the same Bildnummer is written again, or the temp folder is cleaned, the write or delete can fail.

I want one loader, Bild_laden, used everywhere a report image is pulled from disk. The Lueftung, Warmwasser and Ergebnisse sections change in the same pass, and so do the DrawImage calls that compose the Lueftung diagrams. A matching Bild_speichern takes over the save of the Lueftung Projekt image. I am not patching each call site with its own stream handling, because one helper keeps the behaviour the same in every form, 4108 and 18599 alike. The helper should read the file fully and give back an image that no longer depends on the open file, so it can be closed right away. A missing file should still throw as before, so the existing Catch keeps working. That Catch shows a message and skips the remaining variables, which is how it behaves today. I need to check that the mixed ".Png" and ".png" extensions still resolve, and they do only because Windows file names ignore case.

The stale comment about FromFile locking needs a look and likely rewording. A test should load an image through the helper and then overwrite and delete the same file with no error. It should also confirm the returned image keeps its size and pixels, and that a missing path still raises an exception.